Replies from the API process that are longer than one pipe read come back cut off. For example, setting a 5000-character driver message and reading it back returns a truncated string. Worse, the leftover bytes stay in the pipe and are read as the start of the next call's reply. Non-ASCII text such as "ÅLESUND" does not round-trip either, because replies are not decoded the way requests are encoded. Also, if exitAPI fails partway, initAPI cannot be called again. Long replies should come back whole, each call should get only its own reply, and shutdown should always leave the client reusable.

Today the reply path does one `m_oPipe.Read` of at most 4095 bytes and treats that as the whole reply. If the read returns nothing, it polls every 10 ms for up to 5 seconds and then gives up with -1003. Anything past 4095 bytes stays in the pipe, and the next `CallApi` reads it as if it were its own reply. The bytes are then turned into chars one by one, byte value to char code. The writer encodes requests with `Encoding.Default`, so non-ASCII text only survives where the two happen to agree. The three `Replace` calls that should strip the control characters and NULs throw away their results, so they do nothing.

The hard part is that a reply has no end mark. A read that returns exactly 4095 bytes may mean there is more, or it may mean the reply ended exactly on that boundary. A blocking `Read` in the second case would hang until the next reply arrives. The pipe stream has no count of available bytes, and I doubt a read timeout is usable on it, so I will issue the follow-up read with `ReadAsync` and wait up to 100 ms. If data arrives, I append it and loop while the last read filled 4095 bytes. If the wait times out, I cannot cancel the read cleanly, and I must not lose whatever it later receives. So I keep the task in a field together with its own buffer. The next call starts by taking that task's `Result` instead of issuing a fresh read. That is why the pending read needs a separate buffer that nothing else writes into while the read is in flight.

I will concatenate all the bytes first and decode once with `Encoding.Default`, matching the writer. A multibyte character split across two reads then still decodes correctly. The `Replace` results will be assigned back so the stripping actually happens.

There are some edge cases. A reply of exactly 4095 bytes costs an extra 100 ms and leaves a pending read, which is the intended behaviour. If a pending read completes with zero bytes, the existing polling path still applies. If the rest of a long reply arrives more than 100 ms late, it would be treated as the next reply. I accept that risk given there is no framing. `Result` on a pending read blocks just as the old synchronous `Read` did, so there is no new waiting there. What happens to an outstanding pending read when `Disconnect` closes the pipe probably needs a look, because it should fault or end rather than leak.

For `exitAPI`, the current code drops the helper only if `CallApi` returns. If `CallApi` throws, or `Disconnect` throws on a broken pipe, `m_ApiHelper` stays set and initAPI cannot be called again. I will put the cleanup in a `finally` and clear the field before calling `Disconnect`. That way a throwing disconnect still leaves the object reusable, while the exception still reaches the caller. I also need the `System.Threading.Tasks` using.

The test should set the driver message to 5000 'x' characters and read it back whole. The assertion that follows in the same test must still pass, which shows the next call gets its own reply and not leftover bytes. The existing "ÅLESUND; ring twice" assertion then covers the decoding. It would also be worth checking a reply whose length is exactly 4095 bytes, if one can be produced.